Unsubscribing from the ValueChanged event on a GATT characteristic through the WinRT ABI projection does not reliably detach the handler. The token returned on subscribe has no link to what the remove path looks up. Handlers should actually be removed on unsubscribe, so callbacks stop firing and nothing leaks.

Right now the add delegate in both the Subscribe and Unsubscribe paths hooks the handler with __target.ValueChanged += value. It then builds an EventRegistrationToken from value.GetHashCode(). The remove delegate does something else: it asks _ValueChanged_TokenTables.GetOrCreateValue(__target).InvokeHandler(token) for the handler to unhook. Nothing ever puts the handler into that table, so the lookup cannot find it. The event keeps its subscription, and hash-code tokens can also collide between handlers.

The fix is to make the add side register the handler in the same per-target token table and return the token it hands back, via AddEventHandler(value). That way add and remove share one source of truth. I won't try to rebuild a handler from its hash code, since that can't work.

Both copies of the add lambda need the same change. I'll drop the old comment that says the token comes from the hash code. A test should subscribe and then unsubscribe, raise ValueChanged, and check the handler is no longer called. It should also check that two different handlers get distinct tokens and come off independently.